Chart type 4, the multi-symbol 2D chart, has no end-to-end test, unlike the single-symbol charts the test class already covers. When a user checks a symbol from one of the feed's portfolio files in the chart's symbol list, that symbol should be added next to the one already picked. Each symbol's bars should load, and each series should show that symbol's latest bar. Without a test, a break in adding symbols or in plotting can go unnoticed.

The existing tests follow a pattern. They create a main form with `Main`, open a chart type with `Open`, pick the default symbol with `Pick`, and then compare the bars in `SymbolsManager` against `FileBars` and the plotted points against `Bubbles(chart)`. The multi-symbol 2D chart does not fit this pattern directly. Its second symbol comes from a portfolio XML under Documents/Portfolios/IB, which the user ticks in the `cmbXMLList` checked drop-down. The symbol only gets added when that list loses focus. So I write a Tech portfolio holding MSFT before opening the chart, tick MSFT through the Telerik item, and call `CmbXMLList_LostFocus` directly. That handler probably needs to become reachable from the test assembly. I don't simulate focus changes, which would be brittle in a headless test.

Loading is asynchronous, so I wait until the chart's `FreeformPointLineSeries` count reaches 2 before asserting. The assertions check that `Chart2D3D` is `Multi2D` and that the series titles are AAPL then MSFT, in that order. For each series, the bars in `SymbolsManager[s]` should match that symbol's file bars. The plotted bubble should be only the last bar's close and open, because a multi-symbol chart shows just the latest bar until All Time Stamps is turned on. I take the symbol name from the series title so the index lines up with the manager.

`Bubbles` currently takes only a chart. It probably needs an overload that takes a series index, with the old form defaulting to the first series. I still need to check that the `Save` helper serializes `Portfolio` into the path the chart reads. I also need to check that the portfolio category and symbol types can be built from the test.